The ribbon has no way to open the table selection dialog for the chosen SQLite database. Users need it to list that database's tables, with the file name in the title, and it should only move on once a table is selected.

Right now the ribbon builds buttons for CSV import, bracket pairs and date/time, but none for table selection. I'm adding a "Tabellenauswahl" button. Its click handler first asks for the database through DatenbankWählen and returns if nothing is picked. Then it opens TableWizard.TableSelectionForm. The form probably fills its list when it is activated, but under Xvfb with no window manager there is no Activated event. So I call RefreshTables before ShowDialog, the same way DatumZeit_Click sets up its dialog before showing it, instead of relying on the event.

The ExportTests test drives the button through MitDatenbank, using a database with two tables, Segmente and Kunden. It should pin down five things. The list shows them sorted, Kunden then Segmente. The form title equals the file path. Weiter does nothing while no table is selected. Selecting index 1 and clicking Weiter closes the form. Afterwards TableCatalog.Tables(1).TableName should be Segmente. I still need to check that the catalog is really populated in that order.